When an envelope arrives over the stream in more than one chunk, the message channel loses a byte on resume. The byte that wakes the reader is dropped rather than fed to the envelope, so split envelopes come back corrupted. They should be read back whole.

In ProcessEnvelope, when an envelope is already started, the code calls currentEnvelope.ResumeInitialiseFromStream(InboundStream) directly. The byte it just read to wake up, firstByte, is thrown away. The comment even says so. But once an envelope has begun, that byte belongs to the envelope. Dropping it shifts everything that follows by one, and the envelope never parses correctly. I want to hand firstByte in first, wrapped in a one-byte MemoryStream, and go on to InboundStream only if that single byte does not finish initialisation. The short-circuit matters here: if the last missing byte completes the envelope, I must not read further from the network.

I can't push the byte back onto InboundStream, since it probably isn't seekable. I also need to check that ResumeInitialiseFromStream copes with a short stream that ends after one byte and keeps its partial state. For a test, I'll serialise a RouteChanged with a sending channel. Then I'll feed the bytes to a receiver through a stream that delivers them in two chunks split at byte 10, and check that RouteId 7 comes out intact.